Member variables whose type is a pointer are not treated as directly assigned values, the way primitive and enum members already are. Pointer members should count as known-value members too, since a pointer is assigned directly just like a primitive.

Right now IsKnownValueMember looks up the member and requires a non-empty type name and no array dimensions. It then accepts the member only if TypeInference.ParseTypeName returns something other than PrimitiveType.None or _g1769 accepts the type name. I don't know exactly what _g1769 tests, but the doc comment says the second arm covers enums. A pointer member has a TypeName that names the pointee, for example a class, so neither check passes and the member is rejected. That is wrong, because assigning a pointer is a plain value copy.

The smallest fix is to check member.Replacement.IsPointer first and leave the other checks as they are. It stays inside the non-empty name and no-array conditions, so arrays of pointers are still excluded. I'll also update the summary comment. A test should confirm that a pointer to a class counts as a known value, and that a pointer array and a plain class member still do not.